The stock-replenishment lookups in Configuracoes return typed datasets that differ from the ones the screens and reports bind to, so that data does not line up with what the UI expects. NovoReposicaoEstoque and NovoReposicaoEstoqueReal should hand back the datasets the rest of the program uses for products and stock purchases.

Right now NovoReposicaoEstoque builds and returns a DsCompraProdutoNovo, and NovoReposicaoEstoqueReal returns a DsEstoqueNovoComprawwww, which has an odd name whose purpose is unclear. The callers that bind these results probably expect dsProdutos and DsCompraEstoqueNovo. That is the same kind of mismatch I am fixing elsewhere in Configuracoes: the client help lookups move to dsClienteNovo, employees to DsFuncionarios, payments to DsPagamento. The cleanest fix is to change both the declared return type and the instance created inside each function, so callers get the dataset they actually use. Converting at each call site would be messier.

The query and fill code stays as it is, so the table and column names in dsProdutos and DsCompraEstoqueNovo still need checking against what the fill and the gQuantidadeReal field reads expect. Callers that assign the result to a typed variable must be updated too. A test should drive the replenishment screen on the shared UI thread and confirm the grid loads without a cast error or message box.